Opening personal geodatabases (.mdb) in the checker utilities depends on looking up the Access workspace factory by its registry name at run time. When that lookup fails, opening fails with an unclear error instead of a meaningful one. The text symbol helper also needs to resolve unambiguously to the ArcGIS Display text symbol. The code should be bound at compile time and consistent everywhere.

Right now the workspace-opening code calls Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory") and passes the result to Activator.CreateInstance. If the ProgID does not resolve, GetTypeFromProgID returns null, and the failure shows up as an argument error on CreateInstance, far from the real cause. A typo in the string would also only be found at run time. I'll use typeof(AccessWorkspaceFactoryClass) from the interop assembly, so the compiler checks the class. I'm keeping the Activator.CreateInstance and OpenFromFile(dbPath, 0) pattern instead of writing new AccessWorkspaceFactoryClass() directly. That keeps the edit small and the surrounding try and release code untouched. The same substitution has to be made at every other site that builds Access or FileGDB factories from ProgIDs, so the codebase stays uniform. The COM class still has to be registered on the machine; that part does not change.

GetTextSymbol returns a bare ITextSymbol and creates a TextSymbolClass. I'll qualify both with ESRI.ArcGIS.Display. The name is probably ambiguous with another imported namespace, and the callers expect the Display interface. A test should open a sample .mdb through this path and get a non-null workspace. It should also check that GetTextSymbol still returns a black Verdana symbol.